The section view never arranges its own parts when it is resized. The pads, separators, scale groups and content area keep whatever bounds they had before, and child views keep their old sizes. The scale stripes then drift out of line with the content they describe. Content-coordinate checks such as IsPointInContent can also work against a stale rectangle. I want each resize to lay the section out from its view model settings. The content should sit inside the visible pads, separators and scale groups. Listeners should be told when the content area actually moves or changes size.

This section view keeps fields for its pad areas, its four scale-group areas, a padded area and the content area. Its content-coordinate helpers, IsPointInContent and the X/Y checks, probably read _ContentArea. Yet nothing in this class recomputes those rectangles when _Size changes. The base Rethink runs, but the section's own parts are never placed and the child views never get new sizes. That is why the stripes and the content can disagree.

I'll override Rethink, call the base first, and then work from the outside in. The pads come first. Each one counts only when ViewModel.GetPadVisible is true, and its extent comes from GetPadExtent, converted to whole pixels and never negative. Next, on each side, comes the outer separator, then the scale group at its view's PreferredExtent, then the inner separator, and finally the content in the middle. The outer separator is reserved only when that side's group view model is visible. The inner separator always takes the thickness GetSeparatorThickness(true, …) returns. I'll keep the pad conversion and the visibility test in two small virtual methods, GetPadPixels and IsScaleGroupShown. That way a derived section can change either rule without copying the whole layout.

The left and right groups get the content's height, not the padded height. The top and bottom groups likewise get the content's width. A stripe maps values to pixels along the same span as the content, so tick marks only line up with the drawing if both share that extent. I considered percentage anchoring of child controls, like the ControlLayoutManager used elsewhere, but it does not fit here. The extents depend on preferred sizes and on visibility flags that change at runtime, so they have to be recomputed from the view model each time rather than scaled from reference bounds.

The edge case I worry about is a section too small for its decorations. I clamp the right and bottom edges of the content so they never fall left of or above its left and top edges. The width and height then bottom out at zero instead of going negative. The right and bottom pad origins are clamped at zero for the same reason. A group whose view model is hidden, or a missing group view, gets extent zero, and its view, if there is one, still receives a sized rectangle. Sections such as the tank trace one build only left and bottom groups. Their right and top sides therefore reduce to the inner separators, and the code has to cope with null group views on those sides.

I keep the old content rectangle and call OnContentAreaChanged only when the new one differs. Repeated Rethink calls at the same size then stay quiet. I still need to check that whoever subscribes to ContentAreaChanged rebuilds its coordinate mapping from _ContentArea. I also need to check that painting and hit testing place the child views at the computed area locations, since Rethink only sets their sizes.

A test should fix a section size with known pads and separator thicknesses and assert the exact content rectangle. It should show that hiding a group also drops its outer separator while the inner one stays. It should check that a left group's height equals the content height and a bottom group's width the content width. Sizes smaller than the sum of the decorations should give a content area with non-negative size. Finally, the event should fire once when the content area changes and not at all when Rethink runs again at the same size.